The email-processing service no longer builds cleanly against the current shared libraries. Some imported namespaces are stale or unused, and short references to the shared ServiceDesk enums are probably ambiguous or bind wrongly. It needs to compile again with email handling behaving exactly as before.

This file imports Pridavex.Model.CoreModels, its ModelManager sub-namespace, Pridavex.Model.Interaction.AppFoundation and ServiceDesk.Common.DataAccess.CustFields. As far as I can tell it uses none of them, and they may now bring in clashing names, so I'll drop them. The trickier part is `Common`. Inside namespace ServiceDesk.ProcessEmail, a short `Common.enums...` or a bare `enums` probably no longer reliably means ServiceDesk.Common, now that Pridavex.AppFoundation.Common is imported in these files. Elsewhere I'm switching to fully qualified global::ServiceDesk.Common paths.

Here I'd rather add a single alias, `enums = ServiceDesk.Common.enums`, than rewrite every enum reference in the file. An alias is looked up before imported namespaces, so it pins the short name in one place and keeps the edit small. I still need to check that no remaining usage in this file expects `enums` to mean something else. Other files need the same global:: qualification, and FieldFormat.LIST becomes FieldFormat.List. The key check is that the project builds and that defaults lookups still use the same enum values, so scheduling behaves the same.